When a player fails in the skin tower, both ways out of the failure screen re-query the tower info the same way as any other caller. The failure case needs different handling, so that returning after a lost skin tower run behaves correctly instead of acting like an ordinary query.

The failure screen, GUIWorldSceneFailure, checks the current scene type in two places. When the scene is a SkinTowerScene, both paths call LocalPlayer.mInstance.mSkinTowerSubSystem.RequestQueryTowerInfo() with no arguments. Because of that, the subsystem cannot tell a post-failure refresh apart from a normal one. What probably matters is what happens once the response arrives, such as which UI opens or whether the player is sent back.

I plan to give RequestQueryTowerInfo two boolean parameters and have both failure paths pass false, true. The second flag marks the call as coming from a failure. Keeping defaults on the subsystem method leaves the other call sites unchanged, which I still have to confirm. The subsystem then needs to carry the flags through to its response handler, and I need to check what the first parameter already means there. A test should confirm that a skin tower failure triggers the failure-specific handling and that ordinary queries behave as before.